When I close several notes that have unsaved changes, the summary dialog asks whether to save them. If I pick No, each note editor then shows its own "save changes?" prompt again as it closes. No should mean discard: the editors should close without asking a second time. Yes and Cancel should keep working as they do now.

SaveChangesXtraForm takes an array of EditNoteXtraForm editors. Only btnYes has a handler, BtnYes_Click, which calls SaveNote on each editor. btnNo has no handler, so choosing No just closes the dialog. The caller then closes the editors. In EditNoteXtraForm's closing handler, ConfirmClose runs whenever closingAfterSave is false. Nothing set that flag, so every editor prompts again. The flag already does what I need, since it exists to skip the prompt after a save-and-close.

I will make closingAfterSave internal and add BtnNo_Click, which sets it to true on every listed editor. I am reusing the flag rather than adding a second one because it has the same effect: skip ConfirmClose. Its name no longer quite fits, so I will update the comment in the closing handler and the class summary to mention the No case.

Cancel and closing the window must leave the flag alone, so the editors still guard their changes afterwards. A test should check three things. After No, closing an editor shows no prompt and does not save. After Cancel, the prompt still appears. After Yes, every listed note is saved.